Filtering devices by extend-property type returns the wrong devices. The lookup matches the type's name as a substring of the stored entity type name, so a type whose name is part of another name picks up entries of the other type. Filtering should match exactly.

Both query methods take an optional propertyType. When it has a value, they filter the extend-property queryable with EntityTypeName.Contains(propertyType.ToString()). They then collect the distinct EntityId values, split each on the double quote and take index 3 to get device ids. The Contains check is a plain substring test on the enum name. So any enum value whose name appears inside another entity type name also matches those rows, and the device list mixes in devices of the wrong kind. When propertyType is null, WhereIf skips the filter and everything comes back, which is fine.

I want an exact match instead. The entity probably already has GetPropertyType(), which maps a row to its property type. Comparing that to propertyType puts the mapping in one place and avoids string guessing. I'll use it in both methods and leave the id splitting as is. One thing I still need to check is whether GetPropertyType() can be translated inside an IQueryable Where, or whether the provider fails or evaluates it on the client.

A test should cover a type whose name is a substring of another type's name and confirm that only exact matches come back. It should also confirm that a null propertyType still returns all devices.